The image and video detail views each hold their own copy of the place group that is being opened. The view model already exposes that group as its current group. This duplicates state, and the copy can drift from what the view model actually shows. I want the detail views to take the group from the view model and carry no group of their own.

When a place group is opened, the view model sets CurrentGroup to placeGroup and builds the detail collection. It then creates either an ImageDetailView or a VideoDetailView, chosen by whether ContentType equals "ContentType.Image", and passes placeGroup into its constructor. Each of those classes stores the group in a Group property with a private setter. That gives us two references to the same group: CurrentGroup and the view's Group. If CurrentGroup later changes while the view object stays, the two disagree. These marker classes exist only so a template can be picked by type, so I turn them into empty classes with parameterless constructors and leave CurrentGroup as the single source.

Other parts of the project probably still need changes. The XAML data templates, or any code that binds to CurrentMainView.Group, have to bind to the view model's CurrentGroup instead, and I need to find those uses. A test should check that after a group is opened, CurrentMainView is the expected type for each content type and that CurrentGroup holds the opened group.